Today the program's text command interface has no way to build a Play Games capture-capabilities response from a status and a data pointer and report what it reads back. Tests also hand-build the native response layout themselves. There should be a single shared way to produce that native response, and a "capture" command that takes a status number and a pointer value. It should print the status, whether the request succeeded, and the data pointer, or "none" when there is no data.

The command dispatcher in Program switches on the first word and on parsed numbers. Cases such as the gyro one use `numbers` when the input is numeric. Nothing there reaches GetCaptureCapabilitiesResponse. The only code that builds a native response is a private `Native` helper in the tests. It allocates two pointer-sized slots, writes the status as an int and writes the capabilities pointer at offset IntPtr.Size. If I copied that logic into Program, the layout would live in two places. So I am moving it into a shared `VideoManager.NewCaptureCapabilitiesResponse` next to the wrapper types. Both the tests and the new "capture" case will call that, and the private helper goes away.

The case requires exactly two numeric arguments. It casts the first to ResponseStatus and the second to a long pointer. It wraps the response in `using` so the native memory is released. When GetData returns null, for example on a failed status, the output has to show "none" and must not throw. The existing tests should still check Valid with 1234 and Failed with a null pointer through the shared builder. A command-level test should pin down the exact output string.